During the startup sequence, quest items and the new-layout quest are pushed into the layout quest service in the same way as during normal gameplay updates. Startup needs its own handling so that initial loading does not trigger the behaviour meant for live quest changes.

This startup command reads SessionModel.LastLoginResponse and picks LocalQuestItemTiles or MingleQuestItemTiles depending on whether RemoteBoardOwner is null. It then hands those tiles, plus the quest whose QuestType is NewLayout, to LayoutQuestServiceUpdater.SetQuestItems and SetLayoutQuest. Those calls probably also run on later server updates, so at startup they may fire whatever reactions the updater performs for a live change, such as notifications or presentation, before the board is ready. The cutscene handling that follows in the same method makes that ordering matter.

Rather than adding separate startup-only methods, I give the updater's existing entry points extra boolean arguments and pass explicit values here: false for the quest items, and false, true for the layout quest. The updater's signatures need those parameters, and other callers need checking so they keep their current behaviour, ideally through defaults. A null questupgradedata from FirstOrDefault must still be handled. A test should confirm that a startup load sets state without running the live-update path, while normal updates still do.